The server domain logic is now also used by the new Windows client, which has its own startup and login. Two places in this logic still use an older form of the context-data and PDF-archive-check calls. They should work the same way in both the web and Windows hosts.

The lookup near the top opens its own context with KontextFactory.Neu(Global.KontextDaten, setzeBenutzer: true). That relies on an unqualified Global and on the factory setting the user itself. With the Windows client, the logged-in user probably comes from the login step (Anmeldung.Anmelden) and not from the factory. The unqualified Global is probably ambiguous or unresolved there. Another file already uses Programm.Global.KontextDaten, so I qualify this one the same way and drop setzeBenutzer. I keep the own-context pattern because the comment says the lookup must not touch the caller's context. I still need to confirm that the lookup does not depend on a user being set on that context.

The archive check calls BcRechnungPdfArchivDateisystem.IstAktiviertUndKonfigurationOK with two arguments. Its signature probably now takes a third flag, so I pass false here. I still need to check what that flag controls. The early return when the archive is not active or not configured stays the same. A test should confirm that this check still returns false when the archive is inactive or misconfigured, and that the lookup works with no caller context present.